A finished game's score can end up on the top-five table more than once. That happens when the scene button controller and the Records screen both insert it, or when another entry already holds that value. The table should list a score only once, so that a repeat value does not push real entries off the board.

Right now LoadSceneButtonController reads GameScore from PlayerPrefs and inserts it whenever it is at least s5. It walks the nested >= checks on s4, s3 and so on to find its slot, shifts the lower entries down and drops the old fifth. Ties put the new score above the equal entry, so nothing stops a value that is already on the board from going in again. Records does the same insertion, and its comment says ties place the new score above the old one. That is probably how one game gets counted twice.

The least invasive fix is to guard the outer condition so GameScore must also differ from each of s1 through s5. That leaves the slot logic untouched. Records needs the same guard, and its Update comment should note that it keeps rewriting the same values when the score is already present. One side effect: a new game that legitimately ties an existing entry is now skipped too. A test should check that inserting 60 into 90,70,50,30,10 gives 90,70,60,50,30, and that inserting 50 leaves the table unchanged.